After a match run finishes, the per-source statistics have nowhere to go in the main window. The Match menu should open the merger window, and its Statistics page should list the last finished run: one row per source, then a totals row. This lets users check a run's counts while they set up merging.

Right now MainForm hands the project to every page and receives the finished session as the data provider. The match page can report a StatisticsDataSource through ReportRequested, but MainForm never subscribes, so that data is dropped. The EditorForm already has a statisticsPage, but nothing fills it. My plan is to keep the last reported source in a field on MainForm. I reset the field in SetProject so a new or opened project never shows stale numbers. I add a Merger item under the Match menu that opens EditorForm as a modal dialog and passes that source in through a SetStatistics method. I pass the source in when the window opens rather than have the editor pull it from the match page, so the editor stays independent of MainForm. When no run has finished, SetStatistics gets null and the grid stays empty.

The existing end-to-end test already runs a match with one source, so I extend it there. Because ShowDialog blocks, a WinForms timer finds the open EditorForm, reads the grid's row count through reflection, and closes the form. I then assert the count is 2: one row for the source and one for the totals. I still need to check that GridDataSource wraps StatisticsDataSource with exactly those rows.